When a split-mode email has one bad recipient, the whole item is retried, and every recipient who already got the mail gets it again. The next try should go only to the recipients that failed, so people are not sent duplicate emails.

In split mode, fnSendEmail joins the To, CC and BCC addresses, splits them, and sends one message per recipient. The first per-recipient failure comes back as the error, and the polling loop increments failed_count. It leaves the item's data untouched, so the retry sends to everyone again. That is the cause of the duplicates. I plan to have the split send build retry data that holds only the failed recipients and keep it in a field, strRetryData, which I clear at the start of every fnSendEmail call. After the failure update, the loop writes that data back. It goes to the file when the item has a path, and to the data column otherwise. Rewriting the stored item fits better than tracking sent recipients somewhere else, because the next pass then reads it like any other item.

The existing test case mixes a valid recipient with "not-an-address". It should still pin failed_count at 1 and exactly one mail to the good address. It should also decrypt the stored data with HYBRIDEMAILKEY and check that its recipient field is now "not-an-address" only.